The SharePoint explorer page still writes its errors through the older logger, while the rest of the Manager pages, dialogs and view models are being moved onto a single shared error logger. Until this page is moved too, its failures may end up somewhere different from everyone else's, or stop building once the old logger goes away. The page's error handling should report through the same shared logger as the other pages, with the same details as today: an empty Guid, the page name, the failing method name and the exception message.

Each catch block in SharePointExplorerPage (OnPageLoaded, breadCrumb_ConnectClicked, ConnectSharePointOnPremiseAsync, and the two navigation handlers) swallows the exception and calls Logger.Instance.WriteError with System.Guid.Empty, nameof(SharePointExplorerPage), the method name and ex.Message. Other files reach loggers through several different forms: Logger.Instance(), Logger.GetLogger(), Core.Services.LoggerService.Instance and Logging.Logger.Instance. The project is converging on ErrorLogger, so this page has to follow; the old Logger entry point is probably being retired.

I will switch each call to ErrorLogger.Instance().WriteError, the same form the ActivityLogPage and CredentialDialog now use, and leave every argument alone. ErrorLogger.GetLogger() also appears elsewhere; I expect it returns the same instance, but that still needs a look. Either way I pick one form per file rather than mixing them. The two string-literal method names, "NavigateToSharePointExplorerPage" and "NavigateToUrlSelectionPage", stay as they are, because the log text should not change. The catch blocks keep swallowing the exception, so the page behaves as before apart from where the message goes.

A test should trigger a failure in OnPageLoaded and check two things. The page should not throw. The shared error logger should receive a single error entry with Guid.Empty, "SharePointExplorerPage", "OnPageLoaded" and the exception message. A similar check on one navigation handler would confirm its literal method name is still logged.